The FTDI serial device class refers to a port-name field and setup values it never declares, and it offers no way to talk to the device. Make it build, and let callers get a message dispatcher over the device's COM port.

Right now SerialCommDevice assigns and caches _portName in its constructor and in the PortName getter, which reads it from the registry through DeviceManager.GetDeviceRegInfo. The field itself is never declared, and neither are the setup-class GUID, VID and PID that the class probably uses to find its hardware. I declare the GUID, VID and PID as static readonly, since they describe the device type rather than one instance. I declare _portName as a per-instance cache. Where the static values get assigned still needs a look.

The base class probably expects an override of BuildMessageDispatcher. I build a SerialCommTransceiver on PortName at 9600 baud, 8 data bits, no parity, one stop bit and no handshake. I wrap it in a WaitingMessageDispatcher with a two-second default timeout. PortName can still be null if the registry lookup fails, so I need to check how the transceiver handles that. A test should pin down that the dispatcher opens on the registry's port name.